In sectionClicked, the message payload is built through a separately declared local variable that is only used once, right before sending. This adds clutter to a small handler. Tidy it so the send reads as one self-contained step, with the same payload, key and types as today.

Right now sectionClicked declares a MessagingModel mm, assigns it on a separate line, and then passes it to MessagingCenter.Send under the "SectionClicked" key. The local exists only to carry the value into that one call. I plan to construct the MessagingModel inline as the Send argument and drop the variable. I'm not adding a helper or factory, because that would be more structure than a single call site needs. The other small renames being made alongside this are in the same spirit.

The main thing to keep intact is the payload shape. It has an empty bool array, strings in the order Title then Text, a single long SectionID, and an empty double array. The explicit object/MessagingModel generic pair and the "SectionClicked" key also stay exactly as they are, because the existing comments say subscribers must match them. The comments about receiver expectations should stay with the send. A quick check should confirm that a subscriber still receives the title, text and ID unchanged.